The graph editor module no longer builds against the updated programming libraries. Several enum members it relies on were renamed: display sizes, online modes, POU types and instruction types. Some bare type names such as Utilities and Key are now ambiguous because more than one imported namespace defines them. The editor should compile again and keep its current behaviour. Bookmarks must still resolve to the right network, arrow keys and Ctrl+Shift+S must still be handled, and writing a bit state to a device register must still write a single boolean bit.

In this file, bookmark creation stores the current network's UUID when networkID is 0. Otherwise it converts networkID with Utilities.LongToGuid. It then drops the bookmark if its ContentId string equals LongToGuid(0L), the "no network" value. The key handlers match Key.Left, Right, Up and Down to set bIndirectionKey. A separate check for Ctrl+Shift+S swaps focus between the variable table and the ladder canvas. The register write sends state.ToString() with DisplayFormat.Bit and DisplayBit.Bit_0.

There are two causes of the build break. First, two classes named Utilities are now visible. The one with LongToGuid is in PelreLin.DranoVel.Programming.Model, the same class that GetShiftKeyChar is called through elsewhere. The conversion helpers TryGetDisplayString and GetDisplaySize are in Programming.Utility.Conversion. Key also no longer resolves uniquely. I think another imported namespace brings in its own Key, but I still need to check which one. Second, the DisplayBit enum members were renamed. Sibling code maps the old Bit to BOOL, Word to WORD and the 32-bit digit size to DWORD. Bit_0 is not an available member anymore, and BOOL is the single-bit size, so the register write should use BOOL. The comment above that call still says "bit 0". That wording still describes a single-bit write, so I leave it.

I could add using aliases at the top of the file, the way a sibling file aliases DeviceOption. Here there are only a handful of sites, so I qualify each one fully: PelreLin.DranoVel.Programming.Model.Utilities and System.Windows.Input.Key. This keeps the file's usings unchanged and makes each call site show exactly which type it means. It also avoids an alias that could quietly bind Utilities to the wrong class later in the file. Keyboard.IsKeyDown stays unqualified because it still resolves.

There are edge cases to get right. Both LongToGuid calls, the conversion and the 0L sentinel comparison, must go to the same class. If they did not, the "no network" check could compare against a different Guid and keep bookmarks that should be dropped. The switch case labels are still constant expressions when fully qualified, so the switch still compiles and matches the same keys. The null-conditional on deviceInfoObject is unchanged, so with no device connected nothing is written.

The sibling files need the same treatment: ONLINE_MODE.MODE_OFFLINE and MODE_DEBUG, PouType.FUNCTION_BLOCK, INSTRUCTION_TYPE.INSTR_API_BLOCK, and the display-size remapping. Tests should check that a bookmark with networkID 0 and no current network comes out null, and that a nonzero ID maps to LongToGuid of that ID. They should check that each arrow key sets bIndirectionKey. They should check that Ctrl+Shift+S toggles FocusView and is consumed. They should also check that the bit write passes DisplayFormat.Bit with DisplayBit.BOOL.